In the test helpers for the SQL Server state file, the lookup of a DiatheshFytoprostateytikvn row by DiFyCode is written out twice: once for reading and once in SetHmeraOn. I'd like a single definition of that lookup, so any change to how rows are matched happens in one place and the two cannot drift apart.

Right now `Row(int code)` reads and parses the JSON state file, then picks the single object in `DiatheshFytoprostateytikvn` whose `DiFyCode` equals the code. `SetHmeraOn` parses the file itself and repeats the same `Cast<JObject>().Single(...)` expression before setting `DiFyHmeraOn` and writing the file back. It can't just call `Row(code)`, because it has to edit a row inside the very `JObject` it later serializes. A row taken from a freshly parsed copy would be modified and then discarded.

So I'll pull out a private `Row(JObject tables, int code)` that does only the lookup on an already parsed object. The internal `Row(int code)` becomes a one-liner that parses `State` and delegates to it, so callers keep the same signature. `SetHmeraOn` calls the new overload on its own `tables`. Behaviour should not change, including `Single` throwing when no row matches or more than one does. The existing tests that use these helpers should be enough to confirm that.